The bar's text command interface has no way to let time pass. When scripting or testing sequences like dragging items or swapping panels, there is no command to idle for a given number of seconds so that animations or timed behaviour can play out. Add a "wait S" command, and list it in the help text.

The command handler switches on the first word. "volume" parses a float with invariant culture and forwards it to rooms, and "panel" replaces the panel and then advances a single frame through Engine.Frame(). Anything unrecognised returns the help string. There is nothing for advancing an arbitrary amount of time, so timed effects can't be observed from a command script. I'll follow the volume pattern: match "wait" only when there are exactly two words and the second parses as a float, then call Engine.Frame() repeatedly, adding 1/60 second each step until the accumulated time reaches the requested seconds. This assumes a 60 Hz frame step, which should be checked against what Engine.Frame actually advances.

With zero or negative values the loop condition fails at once, so no frames run. A value that doesn't parse falls through to the default help text. The help string has to mention "wait S". A test should check that "wait 1" runs about sixty frames and that a malformed argument returns the help message.